The perforation branch class in the system-performance writer no longer builds against the current model. It still uses old names for the flow-direction, tubing-section and branch-type enums. It also carries its own copy of the perforation-to-junction node helper and an unused ESP flag. The branch classes and helpers are being brought onto one shared vocabulary: production versus injection, and casing versus tubing. This class needs to follow so the project compiles again. Node ordering and tubing lookup must behave exactly as before, because the order decides how flow paths and plot nodes are written.

The class checks `FlowDirectionType.From` in two places. In `GetFlowPath`, a From branch sorts its nodes by MD ascending when `FromMd <= ToMd`. In the plot-node listing, a From branch is always ordered deepest first, whatever the MD relationship. The default case of that listing picks the parent string by testing `TubingSectionsType.Completion`: completion branches use the borehole's casing string and all others use the tubing string. Sibling branch classes are moving their own variants (`ReverseFromSource`, `TopToBottom`, `Down`, `FirstTubing`) onto `FlowDirectionType.Production` and `TubingSectionsType.Tubing`. So the old member names this file relies on probably no longer exist, and that is the reason it fails to build.

The fix is a rename, not a redesign. Wherever the code means "the producing direction", I test `FlowDirectionType.Production`. Where it means "completion, which lives in the casing", I test `TubingSectionsType.Casing`. The existing comments describe the intent, and the new names express it directly. I could re-derive the ordering from `FromMd`/`ToMd` alone, but that would change the deepest-first rule of the plot listing, and I don't want to alter behaviour here.

The `IsValid` switch groups `WellSection` and `SafetyValveToPerf` with `Perforation`. Those members appear to have left `SystemBranchType`, so I drop them and keep only `Perforation` returning `nodesMd.Any()`. I still need to check what the switch returns for values that are no longer listed. I also need to confirm that no caller still produces those branch types under another name. `HasEsp` is a public auto-property that this class never reads. I remove it, but I still have to search the rest of the project for anything that sets or reads it.

`GetFlowPath` keeps calling `PerfNodesToJunctionNodes`, yet I am deleting the protected virtual implementation here. That only works if the base class, or a shared helper, now provides an equivalent member. The sibling branch code already calls `PerfNodesToJunctionNodes` without defining it, which suggests it exists one level up. I must verify that the inherited version applies the same filter as the one I am deleting. It should keep perforation nodes whose MD lies within `DoubleRange(FromMd, ToMd)` and whose parent string has the same `TubingSectionsType`, and it should mark them as sources. If it does not, the flow path silently gains or loses perforations.

Tests should cover four things. First, a production branch with `FromMd` below `ToMd` yields ascending MD in `GetFlowPath`, and one with `FromMd` above `ToMd` yields descending MD. Second, the plot listing for a production branch is deepest first and for injection is shallowest first. Third, a casing-type branch resolves tubing from `Borehole.CasingWellString` and a tubing-type branch from `flowPath.TubingWellString`. Fourth, perforations outside the MD range, or on a string of a different section type, are excluded from the junction nodes.